When a line is deleted from a document, or the lines are reloaded (for example after items are appended from another note), the grid's active row changes but the items controller is never told. The line tools then act on a stale or missing selection and keep their old enabled state. The selection and the toolbars should follow the grid after such changes.

Today the form passes a selection to ItemsController.OnItemSelected only through Grid.AfterRowActivate. When the data source drops a row for a removed object, or reloads its SelectCommand after an object is created, the grid moves its active row without firing that activation. So the controller still holds the deleted line or the old one, and the line tools are not re-evaluated. ItemsDataSource raises ListChanged for both cases: ItemDeleted when a row is removed, Reset when the list is reloaded. I can hook that and treat it like an activation. I leave ItemChanged alone, since a redrawn row does not move the selection.

Both paths should also call ItemsController.UpdateToolbars, so the tools are enabled only while a line is selected. I'll put the pair in one private OnItemSelected helper and have both handlers call it. A test should delete a line through the tool and check that the grid shows only the remaining line. It should then append lines from another note and check that the grid shows the old line followed by the new ones.